This class no longer builds against the reworked shared game types. The list types now sit in the shared types namespace, the lobby-tour target that ends a tour has been renamed, and the AI's random waiting time now asks for an upper limit. I want the class brought in line so it compiles. Computer players should still take their lobby tours exactly as before: rooms drawn without replacement, the tour ending when the empty target comes up, and a random wait at each stop.

Right now the class builds its advertisement offers list inline with `new GameObjectList<AdvertisingOffer>()`. It also ends the lobby tour draw when `AILobbyTourTarget.Nothing` comes up, and asks `GameData.Instance.AIData.GetRandomWaitingTime()` for each stop's wait with no argument. All three assume the old shared types. `GameObjectList` now probably lives under `Seltalia.Crazytv.GameSystem.Types`, so the file needs that using. The new `ScenePoint` class declares its readonly network fields with no initialiser, which suggests the `GameObject` base now sets such members up itself. So I drop the inline construction of `offeredAdvertisements` and leave it a bare readonly field. I still need to check that the offers list really gets set up that way, in both the server and the client constructors, before anything reads `OfferedAdvertisements`.

The enum member is now `None`. The tour logic stays as it is: drawing it still breaks out, so a tour can have any number of stops, including none. `GetRandomWaitingTime` now takes a maximum. I pass `int.MaxValue` so the wait is effectively uncapped, which is probably how it behaved before. A smaller cap would silently shorten stops, and that is not what I want here.

The tour chain itself is unchanged. Each `AIOpenRoom` wraps the previous task, and the new `AIOpenRoomMethod` walks that chain through `FollowingTask`. A test should pin down a few things: the draw stops at `None`, no room is visited twice, the waiting time passed on is within the generator's normal range, and the offers list is non-null on a freshly created and a client-side instance.